Order import from BaseLinker into the ERP runs as fire-and-forget. Callers cannot wait for it to finish or tell when it is done. PobierzZamowienia should be awaitable through the shop service interface, so that a caller can sequence work after the import completes.

Today PobierzZamowienia on BaseLinkerService is declared async void, and the interface method is void. A caller starts the import and gets control back at the first await, with nothing to wait on. That makes it impossible to run something strictly after the import, such as refreshing a view or starting the next step. It also means any exception that escapes would go to the synchronization context instead of to the caller. The doc comment relies on every error being caught inside, and that guarantee stays in place. I change the return type to Task in both the class and the interface, and I rewrite the comment so it talks about the awaiting caller rather than the async void one.

Every other implementation of the interface then has to return Task too. Every call site probably needs a look so it awaits the result rather than discarding it. A test should await the call with a single zamowienieId and check that processing is finished once the await returns.